Google sign-in and Firebase save/load answers in ZalvanoLoginManager arrive on thread-pool threads. Their callbacks touch PlayerPrefs and other Unity state, which must only be used from the main thread, so login and cloud saves can break on a real device. The current tests do not catch this because they run these calls inside a pump that moves the answers onto the test thread. I want every login, save and load answer delivered on the main thread in normal play. I also want repeated sign-ins to share one sign-in helper object, and a test that checks both without the pump.

The manager chains each Google and Firebase task with a plain ContinueWith and no scheduler. This covers SignIn, SignInSilently, SetRawJsonValueAsync, SetValueAsync, GetValueAsync and FixDependenciesAsync. So the continuation runs on whatever TaskScheduler.Current is. In the game that is the default scheduler, which means a pool thread, and callbacks such as the one that writes "zalvano_enable_auto_login" to PlayerPrefs run off the main thread. The existing settings tests call these methods through TaskPump's main.Run. Inside it, TaskPump is the current scheduler, so those continuations are queued to it and run on the test's thread. That hides the bug.

I could pass an explicit scheduler, such as one taken from the Unity synchronization context. Firebase.Extensions already provides ContinueWithOnMainThread, which delivers the answer on the run loop in the frame after the task ends, so I'll use it for every chain in the manager. That affects ordering. InitializeFirebaseDatabase reads user.UserId, and user is set by the auth StateChanged handler, which may not have run yet when the continuation arrives. I'll read auth.CurrentUser there for the log line and both database references. The TaskPump summary also needs rewording: the manager's answers now come on the run loop, and the pump only catches continuations that are started without a scheduler.

The new test runs without the pump. It captures Thread.CurrentThread inside the LoginFirebaseWithGoogle callback, steps frames with RunUntil, and asserts that thread is the test thread. It also checks that the auto-login PlayerPrefs key is set. It then calls CheckGoogleIsLogin, waits for IsLogined, and saves with SaveData, asserting the save callback's thread and a non-default GetLastSaveTime. Finally it asserts there is exactly one SignInHelperObject. InitGoogleSignIn runs on every sign-in, and whether each run adds a helper object still needs a look.